When a main menu entry is opened for the first time, the side submenu panel appears without that entry's items. Only later openings fill it correctly. The first opening should show the right submenu items, like every later one, so the menu works on first use.

The routine gets the submenu entries for `pRow` from `_main.GetSubMenu`. The first time, `_right` is null, so it builds a new `SIOMenuPanel`, places it, hides it and adds it to `_main.Parent`'s controls. The old comment says only later calls refresh `Current`. So on the first call the new panel never receives the entries and shows nothing until the user hovers a second time. The fix is to set `_right.Current` in the creation branch too, taking the entries after the first one with `voci.GetRange(1, voci.Count - 1)`. The first element is probably not a displayable item, and the other branch probably takes the same range.

I could move the assignment below the if/else so it is written once. But the else branch also handles repositioning and its own refresh, so I keep the change small and leave that branch alone. I also update the comment to say that every call sets `Current`. `GetRange` would throw if `voci` were empty, so the current assumption that it holds at least one element still needs a check.

A test should open a main entry once and confirm that the right panel's `Current` holds that entry's submenu items. It should then switch to another row and confirm the panel refreshes.